The update check and the code that posts a code to the CMS each work out a table's server name with their own copy of the same rules: the ApiTables mapping, then the [Table] attribute name, then the lower-cased type name. These copies can drift apart and send requests or track updates under different names. Both need to use one shared rule.

Today `GetUpdateYesNo<T>` works out the table name inline. It starts from the lower-cased type name, applies the `Configuration.ApiTables` override, otherwise falls back to `CmsUtils.GetRedfinedTableNameByAttribute<T>()`, and if that is empty it uses the type name again. Only then does it call `GetUpdate` and `GetUpdateDevice`. The posting class has a private `GetApiTableName<T>` that repeats the same rules in different code. If one copy changes, updates are tracked under one name while the URL is built from another.

I'll move the resolution out of `GetUpdateYesNo` into an `internal static` method on `UpdateManager` with no generic constraint, so any caller can use it. `GetUpdateYesNo` then just calls it. The posting code drops its private copy and calls `UpdateManager.GetApiTableName<T>()`, which also lets it lose the `Zaldenia.Core.Common` using, though I should check nothing else in that file still needs it. Because the method is static, I need to make sure the resolution reads nothing from `Instance`. Tests should cover three kinds of type: one mapped in ApiTables, one with only a [Table] attribute, and one with neither. For each, the posted URL segment and the update key should match, and the order in which the rules win should stay the same as today.